Two methods that load the recipients workbook into the mailer each copy FileName into a local variable, FName, before opening the file with Excel, and then use only the copy. The copy adds nothing and clutters the code, so a reader has to check that the two names always hold the same path. The cleanup should remove this redundancy in both places without changing how workbooks are opened, how open failures are handled, or what gets loaded.

At present, two methods each start by declaring `string FName = FileName;`. The first one also clears `lstview_recipients`; the second calls `Application.DoEvents()` so the loading panel can paint. Both then create an `Excel.Application`, check it for null, and pass `FName` as the first argument to `myXLS.Workbooks.Open` inside a try/catch. Nothing reassigns `FName` between the copy and the call, so it is just an alias for `FileName`. That matters because `FileName` is probably a field or property that something else could change. Even so, the copy is taken immediately before the open, and `Application.DoEvents()` in the second method runs before the copy, not after it. So reading `FileName` directly at the open call sees the same value.

The fix is to drop the local in both places and pass `FileName` straight to `Open`. I keep every other argument, including the `true` in the fourth (Format) position and the `Missing.Value` padding, exactly as it is. I considered pulling the duplicated open logic into one shared helper. That is a bigger refactor, though, and the two methods differ in how they start, so I'm keeping this to the alias removal. I still need to check that `FName` is not used further down in either method. If it is, those uses must switch to `FileName` too, or the build will fail. Behaviour should not change. A smoke check that both load paths still open a valid workbook, and still reach the existing catch on a bad path, is enough.